Each new TestGame, and each restart of one, carries over whatever the game's static fields held from the previous run in the same process. Static singletons, flags and lookup tables hang on, so tests leak into one another. Mission state, dialogue state and progress may survive a "restart", and test results then depend on order. A fresh TestGame should begin from the same static state a newly launched game process would have.

Right now the TestGame constructor calls Engine.Reset(), resets Steam stats, points persistentDataPath at a new temp directory, seeds Random and starts Commands. None of that touches the game's own static fields. Fields like MissionParameters.CurrentMissionName or DialogueManager's state probably keep their values across instances. Resetting each class by hand would be brittle and would miss new statics, so I'll do it through reflection over the assembly that holds GameManager. The first time through, I record every non-literal static field of every non-generic type. Declared-only fields mean each one is captured once. Those first-read values count as the fresh-process state. The caveat is that they are read on first reset, which is probably before any game code has run in the process.

On each reset I write back every non-readonly field. The snapshot keeps the original reference, so a collection stored in a static is the same object later, possibly full of entries. So I also call a parameterless Clear on any enumerable value that isn't an array or a string. That covers readonly dictionaries and lists too. Arrays are left alone, since Clear there needs arguments. Tests should pin down that Restart and new games see clean mission, dialogue and progress state, while saved data on disk still carries over.